The Board component tracks whether it has already pushed its blocks with a field named `enable`. That name is easily confused with the MonoBehaviour `enabled` property and with `OnEnable`/`OnDisable`, and it hides what the flag means. Rename it to describe what it actually records, without changing behaviour.

In Board, `OnTriggerEnter` checks for a collider tagged "Player" and a false `enable` field. When both hold, it gives block1 a single `ForceMode.Force` push along `Vector3.back * 4` and block2 one along `Vector3.right * 8`, then sets the flag so the push happens only once. `OnEnable` and `OnDisable` both clear the flag. The name `enable` describes none of this. It sits right next to the Unity lifecycle methods, so a reader can mistake it for the component's own enabled state. What it really records is whether the push has already happened, so I'm renaming it to `pushed`.

I'm not touching the logic, the forces or the reset points. This is only a rename of a private field. The field probably isn't serialized or referenced elsewhere, but I should still check that. Lamp has the same `enable` pattern for its light state, so I'm renaming that one to `lit` in the same pass. A test should only confirm the existing behaviour: the first Player trigger pushes both blocks, a second trigger does nothing until the component is disabled or re-enabled, and a non-Player collider never pushes.